Several test classes in the client test project each carry their own private copies of small grid and control helpers. These are reading a column of a DataGridView as text, finding a row by a cell value, reading one cell, and finding a named control. The copies drift and clutter the tests. One shared set should serve all test classes.

This Issue test class ends with four private statics. Values turns a grid column into a list of strings via Convert.ToString. Row takes the IndexOf of a value in that list, so it returns -1 when the value is absent. Cell reads one cell as text. Find<T> does a recursive Controls.Find and takes Single(), so it throws unless exactly one control has that name. The Bill tests duplicate Values and Row. Other tests inline the same LINQ expression or the same Controls.Find cast. I am moving all four into the shared test helper class, which already holds reflection and pumping helpers, as internal statics. I am keeping the bodies unchanged so behaviour stays identical, and I am adding System.Linq there.

Deleting the private copies only compiles if the calling classes can still resolve the names unqualified. That probably means they already use a static import of the helper class, or derive from it. I still need to check this for each file. The other duplicates and inlined call sites switch to the shared helpers. No new test is needed. The existing tests passing unchanged is the check, including Row's -1 behaviour and Find's Single() strictness.